The warehouse shop tests open a gift package, use a magic, sell goods and take from the temporary store by calling the warehouse layer's handlers directly (Use, Sell, Take) and by calling the icon dialog's onBtnClicked. That skips the buttons a player actually presses. A button that is wired to the wrong handler, or that sits in the wrong place, would still pass. The tests should drive these steps through the on-screen buttons, the same way a player does, so that a broken button makes the test fail. The same is wanted for similar shortcuts elsewhere in the suite.

Today the warehouse test drives its flows with messages like "send WarehouseLayer(Clone) Use", "send WarehouseLayer(Clone) Sell" and "send WarehouseLayer(Clone) Take". Each one invokes the layer method by name. The icon dialog is dismissed with "send Dialog_Icon(Clone) onBtnClicked". Each of these proves that the handler does the right thing once it is called. None of them proves that any button calls it. The left item panel, m_warehouseLeftItem, holds the real buttons, and their click wiring is never exercised. A button wired to the wrong method, or a missing one, would go unnoticed.

The fix is to send OnClick to the button object itself. The click then travels the same route a touch would. For the gift package and for the magic that route is m_warehouseLeftItem/m_magicUseBtn. Selling a magic uses m_magicSellBtn. Selling a material uses m_materialSellBtn. Taking from the temporary store uses m_tempTakeBtn. The icon dialog closes through Dialog_Icon(Clone)/UI_OK_Btn. The panel has separate sell buttons for magics and materials, so each tab has to name its own. If I reuse the magic button on the material tab, the test would likely target a button that is hidden or has the wrong purpose there. That is exactly the kind of fault the test should catch, so getting the path right per tab matters.

Another option is to keep the direct calls and add separate checks that each button's click delegate points at the expected method. That would tie the tests to how the delegates are stored and would still skip the real dispatch. Sending OnClick to the button is simpler, and it reads like the player's action. The rest of the suite is moving the same way. The login button, the new-tour button, the story's m_NextGuideButton, the LevelUpTip OK button, the skill study, equip and upgrade buttons, and the material mix OK button all get the same treatment. Keeping the warehouse test consistent with them is worth something in itself.

I am leaving some direct sends as they are. The mSell slider's Add, RealSell and HideSell stay, as do Dialog_Text's onOneClicked and the layer's Close. This change is about the entry buttons on the item panel and the icon dialog's OK, so I keep it to those. The remaining shortcuts can be looked at later. One thing to watch is timing. In the story, the next button only shows about a second into each clip, which is why those tests now wait 1.1 first. For the warehouse I expect the panel buttons to be active as soon as an item is selected. I still need to check that each button is active at the moment it is clicked, for example the use button right after the package is selected, or the click may silently do nothing.

The assertions stay as they are. Opening the package still shows "x2" on Dialog_Icon and a coin balance of "1500". Using the magic still shows "Skill Book 1 used". Selling three with the slider still shows "x 60" and leads to "1060". The material sale still has to send 121109 QuickTradeReq for goodsId 5002 with goodsNum 2. Taking from the temporary store still has to produce the STR_TAKE_SUC toast. Because the expected values do not move, any new failure points at the button path and not at the business logic.

What the test should pin down is that each visible button on m_warehouseLeftItem sets off its flow: use, the two kinds of sell, and take. It should also pin down that the icon dialog's OK button closes it. Other files that still call layer methods directly probably deserve the same review.